The contact drop-downs, such as the quote's Contact and the supplier's Primary contact, show the wrong entries, and the employee name lookup does too. They list customer names instead of the owner's own contacts or employees. Users should be offered only the contacts that belong to the chosen owner.

Right now FindEmployeeNameSummary and FindContactNameSummary in this service both forward to BusinessServices.CustomerBusinessService.FindEntitySummaryName. That is probably a copy-paste from the customer lookup. Either way, both calls return customer summaries whatever entity was asked for, so the pickers fill with the wrong list. I'm routing each one to its own business service instead: EmployeeBusinessService.FindEmployeeNameSummary and ContactBusinessService.FindContactNameSummary. Each of these knows its own entity and should honour ParentId as the owner filter. I still need to confirm that both methods exist with those names and accept FindEntitySummaryNameRequest. If they don't exist yet, they have to be added.

For the test, I'll add a contact "Dee Dunn" to a customer through the client form. Then I'll call FindContactNameSummary with ParentId set to that customer's Id and assert that the result holds exactly one entry, whose Description is "Dee Dunn". That pins down both the right source and the owner filtering. The employee path probably deserves a similar check.